The repair-job coordinator in the strategic AI is hard to read because its local variables carry meaningless or misleading names. Loop variables are named after the collection they come from (allRepairJob, workersNeedingRepair), dictionary lookups land in a variable called value, and the damaged-worker check uses flag, flag2 and arg. Other job and pathing files have the same problem (worker2, res, startPos2, a path called worker). I want these locals renamed so each says what it holds, with no change in behaviour, so the AI code is easier to review and maintain.

The coordinator keeps two collections: _allRepairJobs, a flat list of RepairStructuresJob, and _repairJobsWithStockpile, a dictionary from stockpile to its job. Several loops walk the list to reconfigure the master after loading, add up AmountAvailable into _totalAvailable, push _stillNeeded (clamped at zero) and _repairCost into each job, and copy the jobs into a caller's list. Every one of those loops names its variable allRepairJob, which reads as if it were the whole collection, not one element. The loop over the dictionary's values in SetImportanceFactors calls its element value, and the lazy creation path uses TryGetValue with out var value, then builds, caches, registers and returns that same value.

None of this is wrong at runtime; the cost is in reading. A reviewer has to keep translating "allRepairJob" into "the current job" and "value" into "the cached or new job". UpdateRepairingSkill is the worst case: it computes whether each damaged worker is reachable from land and from water and how much repair skill its damage calls for, but stores them in flag, flag2 and arg, so it is not clear at a glance what the method works out.

So I rename only locals. In the list loops the element becomes repairJob; in SetImportanceFactors it becomes stockpileJob, since those are the jobs tied to a stockpile and get 0.99 of _baseImportanceFactor while _repairJobWithoutStockpile gets the full factor. In the creation path the variable becomes job. In UpdateRepairingSkill the loop variable becomes damagedWorker and the three results become reachableFromLand, reachableFromWater and repairSkillNeeded. The rename makes it plain that those three values are never used after they are computed; this sweep is not the place to change that, but it deserves its own look. I leave fields, method names and public members alone, because a rename there would reach callers and could touch saved state, while locals are invisible outside their method.

The same sweep covers neighbouring job files: worker2 in a suitability override becomes realWorker, the state lookup's value becomes currentState, the skill record becomes skillWithMode, and in the pathing helpers res becomes allPathsExist or costFromTiles, tiles becomes tileCosts, startPos2 becomes alternateStartPos, and variables that hold paths but were called worker become path or leg. The comments already there about the 80% alternate-start charge and the dropped same-section start stay as they are.

The main risk in a rename is a clash or capture. Each new name must not shadow a field, parameter or another local in the same scope; for example, job inside the creation method and repairJob inside the loops must not hide a member of the same name, and path in AddWaypoint must not clash with anything in that method. I also have to change every use inside each block, including the out var in TryGetValue and the Add calls into _repairJobsWithStockpile and _jobStore, so that no reference still points at an outer symbol by accident.

Since behaviour must not move, the check is that the project builds and the existing tests still pass. If coverage is thin I would pin down that asking twice for the same stockpile returns the same job and registers it only once, that post-load setup rebuilds the stockpile map from _allRepairJobs, that _stillNeeded never drops below zero, and that stockpile jobs get 99% of the base importance.